Buying a gift sometimes takes the player's points and sends nothing. When buying for a single player with no recipient selected, points are deducted but no gift goes out. When buying for the whole table, the gift should still be sent. Points should only be spent when a gift is actually delivered.

Right now the single-player branch runs whenever `IsBuyForTable` is false and `scoreValue` covers `giftPriceOne`. It subtracts the price and calls `GameController.Instance.updateScore` before anything checks for a recipient. Only after `ClosePopup()` does the code test `reciverPlayersId` and return early if it is empty. So a purchase with no selected player costs points and sends no `SendDetails`. The table purchase sets `reciversList` to "ALL", but the same check on `reciverPlayersId` can probably stop that send too, because no single player is involved.

I want to reject a missing recipient in the single-player branch condition itself, before any points move. That lets it fall through to the existing else branch, which returns without charging. I'll update that branch's comment to mention this case. The later guard should check `reciversList`, the value actually sent, so the "ALL" path is no longer blocked. I still need to confirm that the single-player branch fills `reciversList` from `reciverPlayersId`.

Tests should cover three cases. An empty `reciverPlayersId` with enough points leaves the score unchanged and sends nothing. A table purchase sends with "ALL". A normal single-player purchase deducts the price once and sends.